Three problems in the title menu and bonus (mew) game flow. First, the greyed-out Continue can stay selected after a page flip. Flipping to the bonus page works only with one page key, and flipping to the normal page works only with the other. If one page has a save and the other does not, the cursor can land on a Continue that does nothing. Second, starting a Furry Armored bonus game with no normal save should still start a fresh bonus game. Third, unlocking the bonus game should leave it marked as first unlocked.

In `Title_Menu_Console.HandlePlayerAction`, both page-flip actions toggle `_pageIndex` between 0 and 1. Each action's guard covers only one destination page. The left flip resets `_selectionIndex` to 0 only when the new page is 1 and `HasSavedMewGame()` is false. `UI_PAGE_RIGHT` does so only when the new page is 0 and `HasSavedGame()` is false. With only two pages, either key can reach either page, so half the cases slip through. With no bonus save, one key moves focus off the greyed bonus Continue and the other leaves it there. With only a bonus save, flipping from the bonus Continue back to the normal page can leave focus on the normal page's dead Continue.

The fix is to give both actions the same symmetric condition. If the selection is on Continue, check the page being entered: page 0 needs a normal save and page 1 needs a bonus save, or the selection drops to New Game. Each action could instead look at its own expected destination, but the comment already says the two actions differ only in scroll direction, so one rule is clearer. The `mewGameNotif` click handler, which forwards to `RightArrow_OnButtonPress`, also goes from this menu. I am not reworking that input path here.

The bonus-game start with no normal save sits in `MewGameManager`. When the save cannot be read, the error callback calls `saveManager.Reset()` and stops there. Probably this leaves the data without a bonus game set up, so the game does not start as a fresh bonus run. The error path should also call `InitMewGame(modifiers)` so the chosen modifiers survive. Separately, the first-unlock branch sets `isFirstUnlocked = false` right after showing the unlock message. That looks inverted, and the flag should end up true. In `SaveManager`, the subscriber that calls `CheckIfMewGameUnlocked` should also sync `mew.isUnlocked` from the `MewGame` bit in `unlocks`. The cloud-save callbacks should also report `OnGameSaved(true)` on success, not only failure. Those pieces belong to other test classes.

For the title tests, I extend the existing no-bonus-save sequence. After the Q round trip, it goes to the normal Continue, presses E, and expects Mew NewGame highlighted. I also add a bonus-save-only test. It writes only the mew save, boots, unlocks the bonus game, and then loops over E and Q. Each time it moves to the bonus page, confirms Mew Continue is highlighted, flips with that key, and expects Normal NewGame.

A Furry Armored test picks list item #1, presses Start, confirms with Return, and checks three things: `isMewGame`, `modifiers == FurryArmored`, and the main quest is `MainQuest_001_Mew`. The unlock theory also asserts `isFirstUnlocked`. Every test but the bonus-save-only one checks that `Engine.Errors` stays empty.